Two behaviours in this survey-alteration code give wrong results. When records are processed in a loop, polygon and line vertices appear to come from an earlier record rather than the current one, so later features are handled with the wrong coordinates. When setting the field value across several layers, one failing layer stops all later layers from being updated. Each record should use its own geometry, and every layer should be attempted while an overall failure is still reported. The comment on state type 0 also misdescribes its two state fields and should be corrected.

In the record loop, the polygon and line branches only fill `tmpDot3Ds` when it is still null. Since that null check only matters if the variable outlives one pass, it is probably declared outside the loop body. If so, the first record's dots from `GetRegDots` or `GetLineDots` get reused for every later record. The guard looks like a caching idea, but the vertices belong to each record, so I will drop the null checks and always rebuild `tmpDot3Ds` from `tempRcd`. I will also check how `tmpDot3Ds` is declared and whether it is set anywhere before this point. If a geometry is neither polygon nor var-line, the following loop over `tmpDot3Ds.Length` would still see whatever value came before. Fixing that is a separate question that needs a look. A test should run two records with different geometries and confirm that each one yields its own vertex set.

In the layer loop, `bResult = bResult && SetFzztFldValOfZD(...)` short-circuits. After the first false, the call is never made again, so the remaining layers are silently skipped. Swapping the operands so the call comes first and `bResult` second keeps the same overall result: false if any layer fails. The difference is that every layer gets processed. I prefer this to an early break or a separate flag because it is the smallest change and keeps the aggregate meaning. A test should make one early layer fail and confirm that the later layers are still updated and the method returns false.

For type 0, the filter expression itself stays the same. The comment, however, treats `FROM_STATEID` as the birth state and `TO_STATEID` as the end state, which is backwards. I will rewrite it so `FROM_STATEID` is the closing state (0 meaning never closed) and `TO_STATEID` is the creation state (100000000 meaning from the start). The id-50 example stays as it is.